When settings are loaded from the legacy XML file, a TeamSpeak delay of 1 is not kept as a number. It is turned into a boolean, so that delay value is lost or fails to parse. A Delay of 1 should load as the number 1, just as a Delay of 0 already stays 0.

The conversion loop goes through the legacy lines and rewrites element values. Any line with ">0<" becomes ">false<" unless it contains "Delay". The ">1<" rewrite to ">true<" has no such guard, so "<Delay>1</Delay>" turns into "<Delay>true</Delay>". A numeric Delay field then probably cannot take that value. The comment says Delay lines keep a literal 0, which explains why only the zero case was protected.

The fix is to give the ">1<" branch the same "Delay" exclusion the ">0<" branch already has, and to update the comment to say Delay lines keep their number. A general "is this field numeric" check would be tidier, but the string-rewrite approach has no type information, so I'll keep the existing pattern. One edge case: any other line containing the substring "Delay" is also skipped, which matches how zero is handled today. The legacy-import test should use a Delay of 1 and assert that TS.Delay equals 1, while Close still comes through as true.